Several UI tests repeat the same setup that copies shipped data folders from the test output to beside the program. The copies also behave differently: one test keeps files that are already there, another overwrites them. I want one consistent setup so a stale file never changes a test's result.

This test deletes its old paper and answer folders under Ui.Root. It then creates a PT1 folder under Application.StartupPath and copies every file from the PT1 folder in AppDomain.CurrentDomain.BaseDirectory into it. A file is skipped if it already exists at the target. The other test copies Common and Performance the same way, but it passes overwrite as true. So the loop is duplicated, and the two copies disagree about existing files. With the skip, a leftover PT1 file from an earlier run stays in place and the test reads it instead of the shipped one.

I plan to move the loop into a shared helper on Ui. It takes a list of folder names, and both tests call it. The helper always overwrites, and I am making that choice on purpose: the shipped data should win over whatever is on disk. When StartupPath and BaseDirectory are the same folder, a file would be copied onto itself. The Common and Performance test already depends on that step today, so I expect it to be harmless, but it still needs a look. A test should check that after setup, a modified PT1 file beside the program is replaced by the shipped contents.